Chunk file names can come out wrong when several threads create chunkers at once. Names like "Fax#de.xml" and "CoverSheets#fr-CA.xml" can get mixed into each other. Each call should always produce the name for its own pool and language, whatever the other threads are doing.

MakeChunkFileName builds every name in one static StringBuilder, NameBuilder, which all instances and all calls share. It clears the builder by setting Length to 0, appends the pool, optionally the language part, then FileNameExtension, and returns ToString(). Nothing coordinates callers. Two threads can clear, append and read the same buffer in between each other's steps, so a caller can get a name that mixes pieces of both. The comments already admit the shared buffer, and the other file's comment says outright that concurrent calls would corrupt names.

Building a local StringBuilder or concatenating strings would also remove the race. The smaller step is to keep the shared builder and put the whole clear-append-ToString sequence under a lock on NameBuilder, in both files that hold this pattern. That way none of the naming logic changes, including the empty-versus-null language handling. The doc comments should say the builder is locked. A test should run many chunker creations on two threads at once, with different pools and languages, such as "Fax"/"de" and "CoverSheets"/"fr-CA", and assert that every descriptor's FileName matches pool + "#" + language + ".xml".